When something goes wrong while an update is processed, the update can come out with a partial or wrong result. A failed severity override should leave the original severity in place and not be logged as a change. A coreq dependency rule that cannot be loaded should leave the update marked as neither installed nor installable, so that bad data is never taken as a verdict.

There are two try/catch blocks. In the first, a Severe log entry is written when processing an update throws, and then execution continues. After the catch, `if (changedSeverity)` logs an Info message saying the override changed the severity. If the exception happens partway through, `changedSeverity` and `severityOverride` may already hold half-computed values, so the update gets a wrong severity and a misleading log line. The second catch logs the coreq loading failure at Info and otherwise continues. `finally` restores `CurrentDirectory`. `detectInstalled` and `detectDependence` may keep whatever values they had before the throw.

I reset the state inside each catch rather than rethrowing, because the code as written clearly means to carry on with the next update. In the first catch, `changedSeverity` becomes false and `severityOverride` becomes the original `severity`. In the second, both detection flags become false. That way an update whose rule could not be evaluated is treated as neither installed nor installable, which is the conservative choice. Tests should throw inside each block and check that the severity is unchanged, that no Info "changed severity" line is logged, that both detection flags are false, and that the directory is still restored.